On this page the instrument status polling stops at the first error, even though the instrument gets reset and could recover. Reactivating the page can also leave two pollers running, or drop a cancel. Polling should keep going after one error and end on a second. Each activation should run exactly one poller with a clean cancel state.

The loop in UpdateThreadMethod runs while `!finished && !error && !threadAborting`. So the first error resets the instrument and then ends the loop straight away, and the reset never gets a chance to help. I am dropping `!error` from the condition so polling goes on after the reset. The second error then has to end the loop on its own. I still need to check that the branch where resetInstrument is already set sets finished (or threadAborting), because otherwise a lasting error would poll until the 120-second timeout.

The worker clears threadAborting itself when it starts. A cancel set after Start but before the thread runs gets lost, and OnPageActivated never waits for an earlier worker. I am moving the reset into OnPageActivated. It first joins any live updateThread, then clears threadAborting and sets threadRunning before starting the new thread. A caller could see threadRunning as false in the window before the worker starts; setting it up front closes that. The join blocks the page thread while the old worker finishes, so I should confirm that deactivation aborts it. A test should cover a single error followed by recovery, two errors ending the loop, and reactivation leaving only one worker running.